The layout record for each monitor stores its work-area edges in fields named Width, Height, Depth and Offset. In fact they hold the left, top, right and bottom coordinates. Code like `area.Depth - area.Width` reads as nonsense and invites sizing and placement bugs. The fields should be named for the edges they hold, across every window-placement caller, with no change in where windows land.

In the launcher's startup placement, I compute each work area's size as Depth minus Width and Offset minus Height. I skip areas under 320 by 240, then place the main window at Width plus a clamped inset and Height plus another. The mini-timer panel loop does the same: a 320 width check, then Width plus 64 and Height plus 6. The arithmetic is right only because Width really holds the left edge, Height the top, Depth the right and Offset the bottom. The names say the opposite. LayoutInfo also carries Left, Right, Top and Bottom, which the AppSettings edge-sharing check compares against the work-area values. So a reader can easily mix up the monitor bounds and the work-area bounds.

I'll rename the four fields to WorkLeft, WorkTop, WorkRight and WorkBottom instead of adding derived Width and Height properties. A real Width property would clash with the existing meaning and hide the coordinate semantics. This is a pure rename: every expression keeps its shape, so the clamps, thresholds and offsets stay as they are. The LayoutInfo definition and whatever fills it still need a look, and so do every consumer: ShortcutHintWindow, ControlFactory's centering and snapping, MiniTimerWindow and the AppSettings toast and visibility checks. Each must move together or the build breaks. A test should pin down that, for a fixed set of work areas, the computed target positions and the toast-fit results match those from before the rename.